Opening the Entries view a second time before noon fails, because the creation date picker ends up with a date later than its allowed maximum. Separately, every refresh of the overview, the entry list, the category list or the filters throws away the old cards without releasing them, so they pile up over a session. Reopening views at any hour should work, and old cards should be freed.

When the entry form is prepared, I set bunifuDatePicker_creation_date to noon of its current day and then set MaxDate to DateTime.Now. Before noon, that maximum is earlier than the value I just set, so the picker probably clamps its value to the morning time. The next time the form is prepared, assigning noon again goes past MaxDate and fails. Using DateTime.Today.AddHours(12) as the maximum makes it match the noon value I always set, so the bound holds at any hour and in any time zone. I keep the noon convention itself, because other code probably relies on entry dates being at midday.

In updateEntries, updateCategories, the reset path and both filter handlers, flowLayoutPanel_list.Controls.Clear() (and the overview panel's Clear()) only detach the cards and do not dispose them. The cards keep their window handles and any event hookups. I dispose each child in a loop, always taking Controls[0], because disposing a control removes it from the collection. I leave the Clear() call after the loop in place; it is harmless. A test should open Entries twice while it is morning in the user's time zone and check that creation still succeeds. Tests should also cover a decimal-comma culture and a time zone west of UTC, so that late-evening entries and filters still land on the right day.